The loop that works out the next profiler-data folder number is confusingly named. It calls the directories it walks "files" and uses a vague "num". Rename these so the code says what it iterates over. This is readability only, and behaviour should stay exactly the same.

The loop pulls the array from profilerDataBaseDirInfo.GetDirectories() into a local called files, then walks each DirectoryInfo as file. For every entry whose name starts with date, it parses the part after the date and the '_' into num. Whenever num is at least maxNum, it sets maxNum to num + 1. The items are directories, so file and files mislead anyone reading it. A bare num is easy to confuse with maxNum. I want to rename the loop variable to folder and the parsed value to folderNum, and iterate GetDirectories() directly instead of keeping a one-use local.

The logic stays as it is: the same StartsWith(date) check, the same Substring(date.Length + 1), the same TryParse, and the same >= comparison feeding maxNum. Nothing outside this loop uses these names, so nothing else needs touching. A test should check that the computed suffix is unchanged: "_0" when no folder for today exists, and "_4" when "_0" and "_3" exist, as the comment says.